Several methods store a value in a local variable only to return it on the very next line, for example in PrepareRecruit and in the hook-calling method in RoomObjectLua. This adds noise without adding meaning. Return those values directly, keeping behaviour exactly the same, so the code reads more cleanly.

In RoomObjectLua, PrepareRecruit assigns the result of PartyMemberGenerator.CreateRecruitAtCurrentProgress(jobId) to a local `member` and then returns it. Inside the try block that calls the Lua hook, the result of script.Call(fn, callArgs.ToArray()) goes into `result` and is returned on the next line. Neither local is read anywhere else, so the method returns the expression directly. The same pattern shows up elsewhere in the project: the colour wash in Hd2dLooks and the CreatePanel overload in CodeUIBuilder. Those get the same cleanup so the style stays consistent.

Behaviour must not change. In the hook method, the return stays inside the try, so a ScriptRuntimeException thrown by script.Call is still caught. It is still logged with the hook name and still yields DynValue.Nil. Evaluation order and exceptions stay the same. No test needs new assertions; the existing recruit and hook tests should still pass. If there are no hook tests, one worth keeping would check that a throwing Lua hook logs an error and returns Nil.